The eMMC algorithm classes still reference the old AlbeRo namespaces and the FENBENOLogger/FENBENOLogManager logger types. The driver and logging libraries now live under DataIO, so this code has to move to the new names to keep building against the current libraries.

Right now this eMMC class brings in AlbeRo.Logger, AlbeRo.Viper.DriverBase.Driver and AlbeRo.Viper.DriverInterface.Driver. It declares its static Logger as a FENBENOLogger obtained from FENBENOLogManager.GetCurrentClassLogger(). The libraries it depends on now expose the same pieces under DataIO, with the logger types named DAIOLogger and DAIOLogManager. I change the three using directives to their DataIO counterparts and retype the Logger field to match. The rest of the class, including the region field that BeginRange keeps for Read, stays as it is.

I could add type aliases instead, but a plain rename keeps things consistent with the sibling eMMC operations, which get the same treatment. Some of those use fully qualified AlbeRo.Logger names rather than using directives, so I need to update those spots explicitly. Afterwards I still have to search the whole project for any leftover AlbeRo or FENBENO references. The real check is a clean build, plus confirming that a log call from this class still emits output under its class name.